The list manager form, which serves categories, filters and templates, names its five menu items only by number: mitem1 to mitem5, with click handlers mitem1_Click to mitem5_Click. Someone reading the mode setup, where the menu bar is rebuilt from a subset of these items, or a UI test that clicks a handler by name, has to look up what each number means. I want the items and their handlers named for their actions: Use, New, Edit, Rename and Delete. The menu's behaviour and labels should stay exactly as they are today.

The form declares five protected MenuItem fields, mitem1 through mitem5. The designer block gives them the captions "&Use", "&New", "&Edit", "&Rename" and "&Delete" and wires each to a matching numbered click handler. Later, a switch on the list type clears mainMenu1 and re-adds a subset of items. The first mode visible in the code, titled with DlgTitleEditCat, gets 2, 4 and 5. The mode that sets m_UseFilter to FilterIdNoFilter, probably the filter list, gets all five. The template mode gets 2, 3, 4 and 5. The numbers carry no meaning, so each mode's menu can only be understood by cross-checking the captions.

There is nothing to fix in behaviour. The cost is readability, plus fragility in tests. The test suites drive this form by reflection, calling handlers by string name such as "mitem2_Click" and adding comments like "// New" to explain them. Those comments are a sign the names need to carry the meaning themselves.

I am renaming each field to match its caption: mitemUse, mitemNew, mitemEdit, mitemRename, mitemDelete. Each handler gets the same name with _Click added. This follows the convention already used for mitemCancel here and for names like mitemViewFiltersManage and mitemToolsTemplates that the tests reach. The order of creation, the captions, the event wiring and the order in which each mode adds items all stay exactly as they are, so the menus look the same in every mode. I considered leaving the fields alone and only adding comments. That would not help the tests, which bind to the handler names as strings, and the comments would drift.

The rename touches several places in this file: the field declarations, the constructor block in the designer method, its comment markers, the three MenuItems.Add sequences, and the five handler definitions. The fields are protected, so a derived form could refer to them. I still need to search the project for any subclass or other file that uses mitem1 through mitem5 by name. The compiler will catch such uses in C#, but it will not catch string-based reflection. That makes the tests the real risk.

Because the tests find handlers by name through reflection, a missed string only shows up as a runtime failure when the method lookup fails, not as a build error. Every "mitemN_Click" literal in the test files has to move to the new names. That covers the filter-manager test that clicks New, then Use, then Edit, and the category and template tests that click New, Rename and Delete through their helpers. The "// New" and "// Use" comments next to those calls can stay or go. Other click-handler wiring, such as the cmdAdd and cmdRename buttons and the inputPanel1 events, is unaffected.

The existing tests should pin this down without change to their logic. Creating filters and catching the duplicate-name warning, using a selected filter, editing and then cancelling, adding categories, renaming, deleting with confirmation, and adding templates should all pass against the renamed handlers. If any string still names an old handler, the reflection call should fail loudly rather than silently skip, so a green run confirms that every name was updated. I will also check that each list mode still shows the same set of items, in the same order, as before.